In the DTM message handlers, the variable that holds the result of `BeginRead` is named `asyncReadDatatype`. That name suggests a data type rather than the async operation result. The write handler reuses the same name for a write. The names should say what the variables hold so the handlers read clearly.

This handler calls `FunctionAdaptor.InstanceDataAccess.BeginRead` and passes its return value straight into `EndRead`, so the read blocks the thread. The value is the handle to the pending read, not a datatype, so `asyncReadDatatype` misleads anyone reading the code. I am renaming it to `asyncReadResult`. The `EndRead` call, the cast to `List<TransactionResponseInfo>` and the null check stay exactly as they are. This is a pure rename, so behaviour does not change.

The same misnamed variable appears in another read handler, which gets the same name. The write handler is worse because it calls `BeginWrite` and `EndWrite` but still names the variable `asyncReadDatatype`. There it becomes `asyncWriteResult`. I could also pick one shared generic name for all three handlers, but a name that matches the operation reads better. No new test is needed, since the existing read and write handler tests should still pass unchanged.